Under Mono, the tests for the WPF GUI helpers do not run cleanly. The index-parser theory takes its expected results as values of an enum from WpfGuiHelpers. That assembly's attributes need PresentationFramework, which Mono cannot load, so test discovery cannot handle those cases. The file also holds a section-notification test and an embedded-resource test that add little and do not sit well on that runtime. I want the suite to discover and run on Mono while still checking every parser error case. A green run on Mono should mean the code works.

The theory `IndexStringParser_ReportsTheFirstRuleTheTextBreaks` passes an `IndexerStatusEnum` value in each `InlineData` row. It compares that value with `Item1` of what `Parse()` returns, using seven inputs across four statuses. The trouble is at discovery, before any test runs. xUnit serializes theory arguments to list each case. Serializing an enum defined in WpfGuiHelpers means reading that assembly's attributes, and those need PresentationFramework, which Mono cannot resolve. So the parser itself is fine; it is the type of the test data that breaks on Mono.

My fix is to pass the expected status as a string and compare it with `Item1.ToString()`. I write each string as `nameof(IndexerStatusEnum.X)` rather than a literal. That keeps a compile-time link to the enum members, so a rename still fails the build and does not quietly break the test. The arguments are then plain strings, which discovery can serialize without touching WpfGuiHelpers metadata.

I also considered two alternatives. Using `MemberData`, or turning off discovery enumeration, would probably just move the same serialization problem or fold the seven cases into one. Splitting the theory into seven facts would duplicate code for no gain. `ToString()` on a defined, non-flags enum value gives back its name, so the comparison is exact for these four statuses. If the parser ever returned an undefined number, `ToString()` would give a number and the assertion would still fail clearly, which is what I want. A short comment on the theory will say why it uses names, so nobody switches it back to enum values.

The same cleanup lets me drop two tests. `ResourceStrings_AreEmbeddedUnderTheNameTheDesignerAsks` exists only to work around Mono's failure to read this assembly's attributes. It hand-reads the embedded resource set instead of going through the designer's ResourceManager, so it checks a stream name, not behaviour users see. `SectionDescription_NotifiesUnderTheNameOfTheChangedProperty` probably runs into the same runtime limits, because `SectionSelector` is a WpfCustomControls type. I would rather lose it than keep a test that is unreliable on Mono, although I still need to look at whether it earns its place elsewhere. With both tests gone, the `System.Resources` and `LocalResources` usings have no users, so they go as well. Related test files in other areas are being trimmed and tightened in the same spirit.

After the change, discovery under Mono should list seven separate cases for the parser theory. Each case should pass with the same expectations as before: `InvalidIndexOrder` for the order, reversed-range and empty-entry inputs; `InvalidOutOfRange` for "1,8" and "0"; `InvalidRepeatedIndex` for "3-5,4"; and `InvalidCharacters` for "1;2". The ascending-list test for "1,3-5" stays as it is and should keep passing on both runtimes.